The 3D viewer code no longer builds against the current OpenCASCADE .NET wrapper. Many calls it relies on have been removed or changed shape: the long viewer constructor, local selection contexts, colour arguments given as plain named-colour enums, and interactive-context calls that used to update the viewer implicitly. The viewer should compile and behave as before on the new wrapper. That means the same default orientation, white background, Gouraud-style shading, face/edge/vertex selection modes, trihedron colours, material and transparency changes, and view-type toggling. Without this, the application cannot move to the newer geometry kernel.

The viewer is set up with the old all-in-one V3d_Viewer constructor. That call passes a "Visu3D" name, a 1000.0 view size, Z+ orientation, a white background, Z-buffer visualization, Gouraud shading, a wait-update mode and two computed-mode booleans. The view size is overridden right afterwards by SetDefaultViewSize(10000.0), so I can drop it. The wrapper now offers only a constructor that takes the graphic driver, so I create the viewer with that and apply each remaining default through its setter. The two booleans become SetComputedMode(true) and SetDefaultComputedMode(false). The shading model has moved to Graphic3d_TypeOfShadingModel, and Gouraud corresponds to Graphic3d_TOSM_VERTEX.

The common cause in many places is that the updated API no longer accepts a bare Quantity_NameOfColor where a colour is expected, and interactive-context methods now require an explicit update flag. For the triedron, the trihedron's colour, arrow and text, and the corner triedron, I wrap each named colour in a Quantity_Color. For Select, ShiftSelect, MoveTo, SetMaterial and SetTransparency I pass true, which I take to match the old implicit default of updating. SetMaterial now needs a Graphic3d_MaterialAspect built from the name. The transparency method carries a comment saying no viewer update is requested there. With true passed, that comment no longer matches the call, and it still needs a look.

Local contexts are gone. OnFaces, OnEdges and OnVertices currently close all contexts, open a new one and activate a standard mode. I could try to emulate a context stack, but the point of the old sequence was only to stop modes from piling up across calls. Calling Deactivate() and then Activate(AIS_Shape.SelectionMode(...)) gets the same result directly. The comment that talks about closing local contexts is stale after this and should be reworded.

Several smaller renames follow the same pattern. The default camera is now reached on the view itself, not through View(). The list iterator type is AIS_ListOfInteractive_Iterator. V3d_ORTHOGONAL becomes V3d_ORTHOGRAPHIC in ToggleViewType. SetShadingModel can no longer take our own ShadingModel enum. Casting it would be fragile, so I map it explicitly: FLAT goes to TOSM_FACET, GOURAUD to TOSM_VERTEX, and everything else falls to TOSM_UNLIT. That keeps the current view and the viewer default consistent. The StdPrs using is no longer needed.

Other files need the same treatment. HilightWithColor now takes a Prs3d_Drawer carrying a colour instead of a bare colour. Orientation needs explicit casts to and from TopAbs_Orientation. The display status enum has moved to PrsMgr, and Extent becomes Size. RemoveAll, ClearCurrents, SetDisplayMode and Redisplay now take update flags. GC.Collect becomes ambiguous once the GC namespace is imported, so it has to be qualified as global::System.GC. The remaining callers in the project probably need a similar sweep.

To verify, the project has to build first. Beyond that, a test should check the following. Face, edge and vertex modes each select only their own subshape type after switching between them. ToggleViewType flips between orthographic and perspective. Each ShadingModel value lands on the intended Graphic3d model. Setting a material or transparency on the current selection changes what is drawn. The triedron still appears red, green and blue, and after a view is recreated it keeps the old camera.